The component's last input is labelled "Guid", but connecting something there never sets the element's Guid. The value is actually treated as attributes and applied to the element, while the Guid is always generated. Users are misled by the label. The input should be named and described as optional attributes, matching the related Revit components.

Today the component registers a generic input named "Guid" (nickname "Guid") at index 7, and marks it optional along with inputs 3 to 6. In the solve path, element.Guid is always taken from getGuid(""). The existing comment says the value from that input is read into att and, when supplied, applied through att.Value.Set. So the input really carries attributes. Only its name, nickname and description are wrong.

I could make the input really set the Guid, but that would change what existing definitions do. The honest fix is to relabel it as "Attributes", nickname "A", description "Optional Attributes.", which fits the sibling component where "Colour" becomes "Attributes". The input keeps its position, so the optional-index line stays valid and wiring by index should still line up, though saved definitions will probably show the new label. I also need to update the comment listing the optional inputs. The comment explaining the Guid/att mismatch becomes redundant and should go.

A test should pin down three things. Input 7 is named "Attributes" with nickname "A" and is optional. Supplying attributes still applies them. The element still gets a generated Guid.